When the birth month changes, the day dropdown is rebuilt with the new month's days, but the previously selected day is reapplied even when it no longer fits. A selection just past the end should fall back to the blank entry. It should not be kept as an invalid index, because that can leave the date control in a broken state.

When DateOfBirthMonth changes, the handler saves DateOfBirthDate's selected index as dateIndex. It then clears the items, rebuilds them through DateControlHelper.SetupDayDateControlItems for the new month, and restores dateIndex unless it is greater than Items.Count. That check is off by one. Valid indices run from 0 to Items.Count − 1, so an index exactly equal to Items.Count gets through and is assigned. Depending on the control, that probably either throws or clears the selection silently. In either case the later check that needs DateOfBirthDate.SelectedIndex > 0 no longer sees a proper day.

The fix is to reset to 0 when the index is greater than or equal to Items.Count, which makes the guard match the real valid range. I could clamp to the last day of the month instead, but the existing behaviour already falls back to index 0. A comment elsewhere describes the same guard as resetting when the index is too large. So I keep the reset and only fix the bound.

The same `>` comparison is repeated in the other day dropdowns: DateOfBirthDate in another view, and the AssessmentDateDays and SummaryAssessmentDateDays handlers. All of them need the same fix. A test should check the boundary: a saved index equal to the new item count resets to 0, and an index of at most Items.Count − 1 is kept.